The IFC element components, including the curtain wall creator, get their display strings and component GUID from a per-class lookup helper called with numeric indices. That lookup is being consolidated into one shared helper used across the plug-in. Each component should resolve the same category, name, nickname, description, parameter labels and GUID through the shared helper, so the per-class copy can be retired. Nothing visible in Grasshopper should change. The GUID matters most: if it shifts, saved definitions that use these components will no longer load them.

Right now ggCreateIFCCurtainWall passes integer indices to ggcs for the strings it hands to Grasshopper. That covers the base-constructor arguments (category suffix, name, nickname, description suffix), the three input parameters (geometry host, generic element parameters, generic type), the single geometry output, and the string fed to new Guid in ComponentGuid. The need is not a behaviour bug. The string resolution is moving to a shared helper, awn.uzl, and every call site in the component family has to move with it. The sibling components for standard-case curtain wall, railing and covering are being moved the same way.

I'm keeping each index exactly as it is and only swapping the callee. Renumbering or inlining literals would widen the change and risk drifting from what the other components resolve. That assumes awn.uzl maps the same indices to the same strings that ggcs did, which I still need to confirm. The riskiest call is ComponentGuid. If index 273629 resolves to anything other than the same GUID text, Grasshopper treats the component as a new one. Existing files then lose it, or new Guid throws on a malformed string. The input registration order and the Optional flags on inputs 1 and 2 stay untouched, so only the host remains required. SolveInstance and the Icon property are not part of this work.

Other files in the family need the same switch, and any remaining ggcs call sites need a search so none are left behind. Only after that can ggcs itself be considered for removal. A test should pin ComponentGuid for this component and its siblings against their current values. It should also check that the name, nickname and parameter names and descriptions match what the component exposes today, and that the input count, order and optional flags are unchanged.